Two places in the device panel's recording display code read the recording-time limit from recordingTimeDisplayNumericUpDown and cast it to float twice in a row. It works, but it is confusing noise. Clean it up with no change in behaviour.

Both the window computation that walks endIndex backward from the last sample and the one that starts at the scroll index read recordingTimeDisplayNumericUpDown.Value and wrap it in (float)(float). They store the result in maxTime or maxSec. The first cast turns the decimal into a float. The second does nothing, but it makes a reader wonder whether some other conversion was meant. The limit is then compared against the Argument of samples in dataSet[0].

I am dropping only the redundant outer cast. A single explicit (float) is still needed because there is no implicit conversion from decimal to float. The value reaching the comparisons is the same, so the surrounding loop bounds and the reference times (refTime from the last sample, refSec from dataSet[0][index]) keep their current behaviour. Nothing else has to change. No new test is needed beyond checking that the display window over a recording stays the same for a given numeric-up-down value.